The debug test range cannot be exercised outside the game today. Nothing covers its on-screen setup buttons, the still target car they place, or the shot timer. A check is wanted that pressing a setup button places a disabled-bot target and times the shooting at it, so regressions in this tool get caught.

The screen tests cover the menus and popups, but the debug game mode is never loaded. Its controls are immediate-mode GUI buttons, and it spawns a car from a prefab, so to drive it the harness needs a debug scene. That scene needs a player spawn point, two bot spawn points at known positions, and a Car prefab carrying the vehicle, weapon and bot components. Beyond that it needs a way to press a GUI button by its label and to read back the labels that were drawn. I am adding a Scene.LoadDebug helper that returns the DebugGameMode. To press a button I set GUI.Pressed, advance one frame and clear it. I read the shot time back from GUI.Labels. The console program gets matching debug, fire and gui commands so the same flow can be tried by hand.

The test presses "Setup 2 --", starts the player's F3DFXController shooting, and advances one second. It should pin down three things about the last bot in CarScript.PlayersList. It sits at botStawnPoints[1], it is on TEAM_2, and its VehicleBotInput is disabled, which is what keeps it still. The single label should read "1.00". The harness's HUD probably also needs the panels and button that the code looks up by name, so those get created under it.